In the MFA wizard, the local variable that holds the wording for where the security code went ("e-mail address" or "mobile phone") is called `send`. That name reads like an action and misleads readers. It should be renamed so it says what it holds. The rename belongs to a wider tidy-up of unclear local names across the Mac client, and the user-visible text must not change.

Today the code picks `Resources.e_mail_address` when `Info.PinTransport` is `PinTransport.Email`, and `Resources.mobile_phone` for every other transport. It stores the choice in `send` and passes it to `string.Format` with `Resources.Security_code_verification`, along with `Info.MaskedPinDestination` and the quoted font family name. The value is the kind of destination the code went to, so `destination` is the honest name. I'll use it in both the declaration and the single use in the format call. I'm not reworking the conditional or folding it inline, because the comment above it explains the "anything but Email means phone" rule and reads best next to a named value.

This is a pure local rename, so behaviour stays identical. The argument order into the format string stays the same, and nothing outside this block refers to the variable. The other files get similar clean-ups in the same pass, such as `passphrasConfirm`, `x`, `communicator` and `account1`. No test needs to change. It's enough that the project builds and that the message still reads the same for both email and phone transports.